The NameMaker helper keeps its accumulated text in a field called `ss` and its running count in a field called `i`. These names say nothing about what they hold, which makes the comma-continuation logic hard to follow. Give them descriptive names without changing any behaviour.

NameMaker builds up a comma-separated string of short names across several groups. AppendNames adds the group's annotation only when the list is non-empty. For each item it puts a comma first whenever the counter is above zero, then appends the result of MakeShortName and increments the counter. The doc comment itself stresses that the counter lives on the instance so commas carry over between groups. Calling that state `i` and the output `ss` hides the point: `i` reads like a loop index that resets, when it is really a persistent count of emitted names.

I'll rename them to `names` and `nameCount` and update the comment to match. The fields are public, so any code that sets or reads `ss` or `i` on a NameMaker, probably in the enclosing class, needs a look and an update. Nothing else changes. A test should confirm that the output is identical, including commas running across groups and annotations being skipped for empty lists.